The combat unit code still uses meaningless member names. Examples are the owner field, the follower's energy-tank counter and an underlings getter, plus two one-line forwarders that duplicate GetLockOnPosition and GetFacing. Callers are hard to read and easy to misuse. The members should have descriptive names and there should be one obvious way to get each value, with no change in behaviour.

This unit class stores the caller-in id in a field named ULNe3kYJpnx, which defaults to -1. CanCounter and ConsumeCounter read and decrement the follower's kQ4emblAkP5 counter. hh4ek0UHPFd returns Sight.arbJlNHHRu as the underling count. ktMekOO23Rm and nRteXKkrV2Q only return GetLockOnPosition() and GetFacing(). I am renaming the members to OwnerId, EnergyTanks and GetUnderlingCount, and deleting the two forwarders outright. Keeping them as aliases would leave two names for the same value.

This is a cross-file rename, so every call site has to move in the same step. The supply-homing code calls ktMekOO23Rm and must switch to GetLockOnPosition. The arena setup assigns kQ4emblAkP5 from chiNum and becomes EnergyTanks. Related names are being renamed alongside, such as tKdeTP16NEb to BodyId and pNmemoDf5Yv to AttractCooldown. I will search the project for remaining references, including anything that uses nRteXKkrV2Q. Sight.arbJlNHHRu stays as it is for now. The test is a clean build plus unchanged behaviour. The OwnerId default should still be -1. CanCounter should still need a follower, at least one tank and non-empty life. ConsumeCounter should still take exactly one tank.